The doc comments on the in-process game tests begin with tags like "Job 15", "Job 16" and "Job 17". These numbers refer to a work breakdown that the test code has no other link to, so a reader can't tell what they mean. Over time they also become misleading. The comments should describe only what each test or fixture checks or sets up. The number prefixes should go, and the rest of each summary should stay as it is, so the tests read cleanly for anyone who never saw that plan.

Several XML summaries in this test file open with a job number. Two of them sit on the TempCamp tests: TempCampWelcomePaysTheOfflineOutputOfItsLevel and TempCampScreensOpenFromTheCamp. Two sit on the InstancePort tests: InstancePortEntryShowsTheNextLevelAndItsRewards and InstancePortIsShutBeforeCheckpointNine. Three sit on the class-level summaries for the in-process fixtures that cover the explore scene, the InstancePort scenes and a TempCamp fight. Those fixtures carry [Collection("InProcess")]. The numbers add nothing a reader can act on. The sentences after them already say what each test covers: the offline output paid on welcome, the dungeon staying shut below checkpoint 9, the scene parts the test lays out because the scene files can't ship.

I plan to delete the "Job N:" prefix from each summary and keep the rest of the wording. Where the remaining text now starts a sentence, I'll capitalise its first letter: "The event screen…", "Below checkpoint 9…". For the fixture summaries, "Job 15 in-process:" becomes "In-process:". That qualifier is worth keeping because it tells the reader the test runs inside the process and builds the unshippable scene by hand. I considered rewriting the summaries more broadly. I'm not doing that, because the content is accurate and the task is only about the stale references.

The edit touches comments only. Test names, attributes, constants such as PortBtn and Port, and all test logic stay the same, so behaviour can't change and the suite needs no new test. The one thing to confirm is that the file still compiles and the XML doc comments stay well-formed. I'm not changing any tags or multi-line summary boundaries, so that should hold.

The same "Job N" prefixes probably appear in other test files or elsewhere in the project. Only this file is being changed, so I won't search the project for "Job 1" and similar patterns or apply the same treatment there, even if that leaves a mix.